The stock code tables report comes up with no units listed, even when categories, bins and units are all selected. The third subreport is never connected to the company database, so it stays empty. Every loaded subreport should be reconnected so the units appear.

ReportConnect reconnects oReport's tables through ConnectEachReport, then does the same for oSubReport2 only when its FilePath is non-empty. From its doc comment, the first subreport slot is handled the same way. A slot still holding its initial unloaded ReportDocument has an empty FilePath and is skipped. oSubReport3 is never reconnected, which the comment openly admits. A report that loads three subreports, probably the stock code tables one with units as the third, therefore keeps its design-time connection and shows nothing. I'll add an identical FilePath-guarded block for oSubReport3 and update the comment. A loop over the slots would be tidier, but three explicit blocks match the existing style and keep the change small.

The empty-FilePath guard still covers reports that never load a third subreport, so they are unaffected. A test should build a new company and open StockCodeTables with all three options true, as 006 passes them. It should then assert that refStockUnits has rows.